The grid generator keeps its own private helper just to build the list of candidate start positions, 0 up to the cell count. That is needless hand-written code for a routine job. Use the standard library for it instead, keeping placement behaviour unchanged.

When a word is valid for the grid, the placement loop in GridGenerator2 shuffles every cell index from 0 to size_x * size_y − 1 and tries each one as a path start. It decodes each index as start % size_x and start / size_x, and stops at the first _place that succeeds. The index array comes from _range, a small private loop that fills an int array with 0..count−1. That is exactly what Enumerable.Range(0, count).ToArray() produces. So I replace the call, delete _range, and add using System.Linq.

I keep the ToArray because Shuffle.random is called with the int[] that _range returns. It probably takes an array and may shuffle it in place. I check its signature rather than assume it would accept a lazy sequence. The count is never negative for sensible grid sizes, and a zero count yields an empty array either way, so the loop simply does not run. A test should check that every cell index appears exactly once among the candidate starts and that placement still succeeds on a small grid.